In the SIRE inbox, clearing or changing the selected company while a SUNAT import is still being polled leaves that import running. Its result can then land in the grid under the new scope. When the scope changes, the in-flight import should be dropped and the grid should stay empty. The status should tell the operator to press Descargar again.

Today LimpiarGrillaPorCambioDeScope returns early whenever Comprobantes is empty, so a scope change in the middle of an import does nothing. The grid is empty during the poll, so the early return always fires. _currentJobId stays set, and the poll loop and SSE handler keep treating the old job as current. When the job finishes, its comprobantes fill the grid for a company that is no longer selected. I'll relax the early return so it applies only when the grid is empty and _currentJobId is null. Otherwise I null out _currentJobId before resetting the collection. That is the one signal both the poll and the SSE path already check, so it stops both without a separate cancellation token. Initial scope assignments still skip, because nothing is loaded and no job exists.

The poll loop then needs to treat a null _currentJobId like a missed deadline and bail out. Its inner check skips the "SUNAT sigue respondiendo" message, so the scope-change status stays put. The test starts Descargar, waits for "Consultando a SUNAT", and sets EmpresaSeleccionada to null. After awaiting the command, it asserts the "Selección cambiada" message and zero comprobantes.